Validating an extracted file's CRC-32 currently loads the whole expanded file into memory, so very large files in a DupArchive can exhaust memory or fail during extraction. The check also rebuilds the destination path on its own rather than checking the exact file just written. Validation should use bounded memory and target the real output file.

Right now validateExpandedFile rebuilds the output path from writeInfo.destDirectory, the directory separator and currentFileHeader.relativePath. It then calls Crc32.HashToUInt32 on File.ReadAllBytes of that path. That puts the entire file in one byte array, which is a problem for multi-gigabyte archive members and can run past array size limits. Rebuilding the path also repeats work the caller has already done. The caller has destFilePath in hand after closing destFileStream, so I'll pass that in and drop the String.Format.

For the hash, I'll create a Crc32 instance, open the file with File.OpenRead inside a using block, and let Append(Stream) read it in chunks. GetCurrentHashAsUInt32 formatted "x8" gives the same string form as the old code, so the comparison with the header hash stays the same. The 32-zero "not hashed" check also stays. I should check whether any other callers of validateExpandedFile need the new parameter. A test should cover a matching hash, a mismatching one, the all-zero skip case, and a file large enough that memory use matters.